Two old behaviours need fixing and pinning down. A dialog line whose first word has 19 or more letters should break right after that word, or stay unbroken when the word stands alone. Today this probably comes out wrong. Also, waking a second GlobalVariable, ClothB and CreateScence set beside the first should leave the first set in charge and keep her mood, not reset or replace it.

In GlobalVariable's Awake, a duplicate calls DestroyObject on itself but then still sets _instance to itself. The destroy only takes effect later, so until then the newcomer holds the singleton. Its Start then runs the setup again, clearing ButtonActivate and re-reading the PlayerPrefs mood. That can lose the current mood. I want Awake to return after the destroy and Start to do nothing unless Instance is this. I probably need the same guard in ClothB and CreateScence, and that still needs a look. Guarding both methods is better than relying on the destroy finishing first. The test keeps references to the first three instances and calls SetMood(-60). It builds Global2, Cloth2 and Scene2 and runs a frame. Then it checks that all three Instance properties still point at the originals and that Mood reads 40.

For the message, the line wrapping seems to mishandle a very long first word. The test hides the message and sends two lines through AddMessage. "Supercalifragilistic is long" must become "Supercalifragilistic\n is long", and the lone long word must come back unchanged.